The nappy-changing scripts use a verbose style. There is a redundant `base.` prefix on `gameObject` and `transform`, and `SetActive` is called with a named `value:` argument. ToMoveNappy is one of several scripts written this way, which makes them noisy and inconsistent with ordinary Unity code. The goal is to bring this script in line with the same cleanup going on across the sibling scripts, with no change to behaviour: dragging, snapping back, binning the nappy and showing the tissue box should all work exactly as before.

ToMoveNappy records `defaultPos` from its own position in OnEnable. In OnMouseDown it stores a screen point and a grab offset. OnMouseDrag follows the mouse while `isNappyInBin` is false. On mouse up it tweens back to `defaultPos` with iTween. When it is binned it sets the flag, plays `NappyToTrashSound`, activates `tissueBox` and deactivates itself. Every reference to its own object goes through `base.gameObject` or `base.transform`, and both `SetActive` calls use the named `value:` argument. None of that is wrong. It is just clutter, and the sibling scripts (ToMoveCleanNappy, SecondFingerDirection, TissueBoxAnimation, PottyFadeOut, NewAnimationController) are getting the same treatment.

The edit is purely syntactic. `base.gameObject` becomes `gameObject`, `base.transform` becomes `transform`, and `SetActive(value: x)` becomes `SetActive(x)`. Dropping `base.` only changes meaning if the class declares its own `gameObject` or `transform` member that hides the inherited one. That is worth a quick check of the rest of ToMoveNappy before I rely on it. If there is no such member, the compiler binds to the same Component properties as before. Passing the bool positionally resolves to the same `SetActive(bool)` overload.

Nothing else has to change for this file. The iTween hash keys and values, the easing, the 0.5f time, and the bin logic all stay as they are. No test can tell the versions apart, not even a behavioural one. A play-mode check that a drag released short of the bin returns to `defaultPos`, and that one dropped in the bin hides the nappy and shows the tissue box, would confirm nothing regressed.